Several keyboard handlers in the MeldeBex views test `Key.Return` twice in the same condition. It works, but it reads like a typo and leaves readers guessing whether another key was meant. The conditions should be cleaned up so each key is checked once, with the same keys triggering each action as today.

`RegisterDevicebtn_KeyDown` and `ViewObrefenKnowledge_KeyDown` fire their view-model actions when the condition `e.Key == Key.Return || e.Key == Key.Return || e.Key == Key.Space` holds. The second `Key.Return` test does nothing, so today Return or Space triggers them. The same doubled test appears in `ManualSearch_KeyDown` and in the retry-box handler in another view. Those fire on Return only. The copy-paste look invites the guess that `Key.Enter` was intended, but in WPF `Key.Enter` and `Key.Return` are the same enum value, so adding it would change nothing either.

I simply drop the duplicate in every handler, keeping Return plus Space for the two buttons and Return alone for the two search boxes. Behaviour should be identical. A test, or a quick manual check, should confirm that Return and Space still call `OnRegisterDevice` and `OnViewObrefenKnowledge`, that Return still runs both searches, and that other keys do nothing. I should also search the project for the same doubled pattern elsewhere.